The write-check, priority-write and write-only exchanges with the meter are moving to a reply buffer of 16-bit values instead of bytes. The form's write helpers still pass byte buffers. They must keep working, returning true or false exactly as before.

Today mb_writecheck, mb_write_pri and mb_write_only each allocate a byte[8], pass it by ref to mb.Writecheck, Write_pri or Write_only, ignore what comes back, and return only the bool. Those three methods on the serial side now take ref ushort[] instead of ref byte[]. A ref argument has to match the parameter type exactly, so the byte buffers no longer compile. I change each local to ushort[8] and leave the size and the true/false logic alone.

I considered keeping byte[] overloads on the serial class. Two signatures for the same exchange would drift apart, so I prefer one type and adjusting the three callers. I still need to check how the method bodies fill buff, whether by index or by reassignment, so that eight elements is enough. I also need to look for other callers of these methods. A test should pin down that a valid 8-byte reply gives true and a reply with a bad CRC gives false.